Across the client code, calls to UnityEngine.Object.Instantiate still wrap their results in redundant `as GameObject`, `as Material` or `(GameObject)` casts. The generic overloads already return the right type. These leftovers clutter the code and can hide type mistakes. Instantiation sites should read cleanly with no behaviour change.

In this file the scout target icon is created with `Instantiate<GameObject>(...)`, and the result is then passed through `as GameObject`. The generic overload already returns a GameObject, so the `as` does nothing. It also misleads, because `as` quietly yields null on a mismatch and suggests a failure case that cannot happen here. The fix is to assign the call result to `m_scoutTargetIcon` directly. The projector setup that follows, using ScoutRadius scaled by 16/15, stays as it is.

The same pattern shows up in the unit, army, realm, icon, cloud and celebration code. There the non-generic-looking calls with a typed argument also bind to the generic overload, so their casts can go too. I keep each change to cast removal only and leave the explicit `<GameObject>` type argument where it already appears. No runtime behaviour changes, so the check is that everything compiles and that prefabs and cloned materials still spawn as before.